In FadeController, the UI Image whose alpha gets faded is held in a field called `sr`. That name reads like a SpriteRenderer and says nothing about the component it actually stores. Anyone reading the fade-in and fade-out coroutines or the enable/disable handlers has to scroll up to learn that it is a UI Image. The field should have a name that says what it holds. Fade timing, alpha limits and the enable/disable behaviour must stay exactly as they are.

FadeController keeps a private `Image` in a field named `sr`. OnEnable fills it lazily with GetComponent<Image>() and sets alpha to 0. OnDisable sets alpha back to 1. CoFadeIn and CoFadeOut step a copy of the colour's alpha by Time.deltaTime divided by fadeInTime or fadeOutTime, write it back, and then clamp the copy at 1 or 0. The only problem is the name: `sr` suggests a SpriteRenderer, which this class does not use. I'll rename the field to `image` so it matches its type.

This is a pure rename. Every read and write of the field moves to the new name, and nothing else changes: the `image == null` guard before GetComponent, the alpha steps, the clamp comparisons and the coroutine stop logic all stay. The field is private, so other classes cannot touch it directly. The public members CoLoopFade and coFadeIn keep their names. Inside the class, a method parameter or local called `image` would shadow the field and quietly change what the code refers to, so I'll check for one and let the compiler confirm nothing still uses `sr`.

Since behaviour is meant to be identical, the existing checks are enough. The component should still start fully transparent when enabled, reach alpha 1 over about fadeInTime, fall to 0 over about fadeOutTime, and return to alpha 1 when disabled.